The database-type enums use inconsistently cased member names across the code base, so the same engine gets spelled several ways and the code no longer agrees with itself. I want the SQL Server and PostgreSQL members in both enums to follow standard Pascal casing, with every reference updated, so the query-generator factory keeps picking the right generator.

In this file, two factory methods switch on a database type and return a compare-query generator. The one on SupportedDBType maps SQL Server to SqlServerCompareQueryGenerator, Oracle to the Oracle generator, CSV to the SQLite generator and PostgreSQL to PostgresCompareQueryGenerator. The one on SupportedDBType_Connection covers SQL Server, Oracle and PostgreSQL. In both, any value not listed falls to a throwing default. The case labels still use the all-caps SQLServer and PostgreSQL names, so once those members get Pascal-cased names, these labels have to follow or the file will not compile. I am renaming the members rather than adding Pascal-cased aliases beside the old ones. Two members with the same underlying value would be duplicate case labels in these switches, and keeping both would leave two spellings in use.

The mapping itself stays as it is, and so do the default branches that throw for unlisted values. The same rename has to reach the PowerBI model check, the repository view model (its PostgreSQL default and its SQL Server and PostgreSQL branches), the connection-string builders and the report model. Whether these enums are persisted by name rather than by number still needs a look, because a rename would change stored text. A test should check that each supported value returns the expected generator type and that an integer cast to either enum with no matching member still throws.